The UI tests never cover two parts of adding a second computer. First, when the computer's policy requires a passcode, the phone has no lock screen, and the session is not authenticated (as after a fresh start), the app should ask for its own PIN before saving the new computer. Afterwards the app-level security should be in effect. Second, a new computer must not be given the name of a computer already enrolled. The app should refuse with a toast and restore the proposed name. Both behaviours need tests so they do not regress unnoticed.

The test helper `PairingFor` plays the PC's side. It reads the five-character phone secret off the screen and builds a pairing code with `ProvisioningDataFactory.GenerateProvisioningData`. It always passes `false` as the passcode argument. Every pairing the tests produce therefore comes from a policy with no passcode requirement, so the app's passcode branch during enrollment is never reached. The existing tests cover first enrollment and the home screen showing the PC name and machine name. Neither the passcode path nor the duplicate-name check is tested.

To reach the passcode path, the helper must be able to ask for it. I'll add an optional `passcode` parameter that defaults to `false` and forward it to `GenerateProvisioningData`. The default leaves every existing caller's behaviour unchanged. A second, near-identical helper would only duplicate the screen scraping and the decode step. The decode call, `DecodeProvisioningData`, takes no passcode flag, so that half of the helper stays as it is.

For the J4 case I need an unauthenticated session without restarting the app. Calling `DBKeyProtection.Instance().Logout()` after `FirstRun` and `EnrollByQr` is the most direct way to do that, which means importing the `Torritix.SeltaRen.DBKeyProtection` namespace. The flow then opens the home menu, picks item 1, taps `enrollPg1entry`, scans a pairing generated with `passcode` set to true, taps `btn_enroll_verification_done` and accepts the dialog. I'm not reusing `Confirm()` here, because the PIN prompt has to come between verification and naming. The test waits for `PINEntryActivity`, types 123456 into `etCurrentPin` and taps `verifyBtn`. That PIN is probably the one `FirstRun` sets, which I should confirm. The test then waits for the name field and taps `enroll_done_button`.

The test asserts two things: the home screen shows `Computer2`, and `GetCurrentSecurity()` returns `SecurityLevel.SecLevelApp`. The second is what shows the app fell back to its own PIN rather than a device lock screen. The "no lock screen" condition depends on the test device's state and isn't set by the test. If the runner ever has a lock screen configured, the test would take another path, and that is worth noting.

For the duplicate name, the test enrolls a first computer, starts a second enrollment and confirms. Typing into `pc_name_edittext` with no text probably just focuses the field. One delete key followed by typing "1" turns the proposed `Computer2` into `Computer1`. I'm assuming that is the name `EnrollByQr` leaves on the first computer, which still needs a look, since another test shows a `Computer1_Office` name. After tapping `enroll_done_button`, the test expects the toast "Another computer already has this name." and the field back at `Computer2`. A second tap should then save, and the home screen should show `Computer2`.

Together these tests pin down several things. They fix the exact toast wording and check that the name is reverted rather than left as typed. They check that the refusal does not block a later save. They check that the PIN prompt appears before naming and saving, and that the security level ends at app level. No production code changes here; if the tests fail, that exposes gaps in the app itself.